When the hub host starts and reading the identity from the freshly opened journal fails, or loading the key fails with an unexpected error, the journal handle stays open. That blocks pairing from moving the journal afterward. The handle should be closed before the error propagates.

Right now the host opens `hub`, then awaits `RepositorioDaIdentidade.Ler(hub.Journal)` with no protection. Only the "no identity" result closes the handle and goes back to NaoPareado. The key-loading block has a catch for the case where the private key does not open for this Windows user. That case sets `_chave` to null, logs and keeps going. Any other exception from either step escapes with `hub` still open. The journal file then stays locked, so pairing cannot move it.

I'll wrap the identity read in a try/catch that disposes `hub` and rethrows. I'll also add a catch-all after the existing key catch that does the same. Rethrowing keeps the failure visible to callers, so nothing is swallowed. The key-does-not-open path keeps its current handling. I probably need to confirm that `hub.Dispose()` is safe to call before the hub is handed off anywhere. A test should make `Ler` throw and then assert that the journal can be moved or reopened afterward. It should do the same for an unexpected key-loading exception.